The app can only find the monitor a particular window sits on. Nothing gives the full set of connected displays with their work areas. A caller that needs to reason across screens therefore cannot see monitors that hold no window of interest. Provide a way to list all of them.

Today MonitorInterop answers only "which work area holds this window". It goes from a window handle through MonitorOf and TryFor to a MonitorWorkArea. There is no way to walk every display. Windows exposes EnumDisplayMonitors for that, so NativeWindowing needs a MonitorEnumProc delegate and the P/Invoke declaration. I'll add a static method that enumerates the handles and runs each one through the existing TryFor. That keeps the work-area conversion in one place and avoids duplicating the GetMonitorInfo handling.

I collect the handles into a list inside the callback first and resolve them afterwards. That keeps the callback trivial and avoids doing more native work while enumeration is still running. The delegate is only used for the length of the synchronous call, so nothing has to keep it alive longer. A monitor whose info can't be read is skipped rather than failing the whole list. The result keeps the order the system enumerates in and can be empty. A test should check that skipping and ordering, probably against a seam, since real monitors vary from machine to machine.